When the cleanup publisher cannot send a window, for example because the broker has gone away, it still reports the window as published. Cleanup then discards data that never reached anyone. A failed send must count as not published, so the data is kept.

In PublishWindow the code calls SendStreamDescription and SendStreamSymbolInfo on connection.StreamClient. It then sets the layout, the recording ID and the described flag, and streams each chunk from reader.GetData() through SendStreamData. All of these ignore the return value. The nearby comment assumes a failure would throw, which would leave the flag false. But these sends probably report failure as a non-zero code and do not throw. A dead broker therefore passes through silently, and the method still returns true. I will check each send's result and return false on any non-zero code. I will do this before setting Layout and RecordingID, so a failed description leaves the connection undescribed. A failed data send in the middle of the stream also returns false.

The test helper needs the broker passed in so a test can stop it. The test should publish one window successfully, stop the broker, and then assert that publishing the second recording's window returns false.